In UninstallConfirmationView, IncreaseProgress keeps its animation duration as a double and casts it to uint when passing it to AnimateProgressTo. The cast is noise and hides the duration's real type. The duration should simply be an integer millisecond value, while the animation behaves exactly as it does today.

Today IncreaseProgress reads the current ProgressValue from uninstallerViewModel and adds the increment to get a target. It then awaits AnimateProgressTo with a duration of 500.0 stored as a double and cast to uint at the call. AnimateProgressTo already takes a uint, and the duration is never used in floating-point math, so the double only exists to be converted. If I declare durationMs as uint 500, the cast goes away and the value that reaches AnimateProgressTo is still 500. I could change AnimateProgressTo to accept a double instead, but it probably hands the value to an API that wants uint, so that would just move the cast somewhere else.

There are no edge cases here: 500 fits in a uint and there is no rounding. The same pattern appears in other progress code, which uses ProgressTo with a cast duration, and those places should get the same cleanup. A test only needs to pin down that the progress still animates to current plus increment over 500 ms.